When a supply crate is picked up and the next phase's drop lands while the pickup texts are still showing, the picked-up crate is left in the scene and never removed. A taken crate should always disappear, even if a new drop arrives during the pickup display.

At the moment, taking an item starts COR_TakingItems and immediately sets _IsBoxTaken to true. The comment says this is done deliberately, so that a new drop may begin while the pickup texts are showing. The coroutine waits through the texts and, at the end, destroys _BoxModelClone. If a new drop lands during that wait, it probably reassigns _BoxModelClone to the new crate. The coroutine then destroys the new crate rather than the one that was taken, and the old one stays. I'll move the assignment of _IsBoxTaken to after the Destroy inside the coroutine, so a new drop cannot replace the crate it reads. The cost is that the next drop waits until the crate is gone. I still need to check how the drop logic reads _IsBoxTaken.

The test forces extra packs with ChanceForExtraPackImplifier = 100 and starts an attack so a crate drops. It keeps a reference to that crate and sets TimeToDropBox to 6.5 so the phase-two drop overlaps the pickup. It then kills phase one, picks the crate up with JoystickButton0, waits, and asserts that the original crate reference is destroyed.